When a cephalometric image file declares a DPI other than 96, the displayed image does not line up with its landmarks or the tilt centre. The fit-to-view zoom is also wrong, because it is computed from WPF's DPI-scaled size. The image, landmarks and rotation should all use the bitmap's actual pixel size, whatever DPI the file declares.

Today the view loads and freezes the bitmap and assigns it to CephImage. It then computes _fitScale from CephImage.Source.Width and Height, both in CephImage_Loaded and in the later resize path that reads ImageGrid.ActualWidth and ActualHeight. ImageSource.Width is in device-independent units, which is pixels × 96 / DPI. A 300-DPI scan therefore reports a much smaller size than its pixel count. Landmarks and the tilt centre are stored in bitmap pixels, so once the image is drawn at its DIP size the overlay drifts away from the anatomy.

I plan to give TransformContainer an explicit size of bitmap.PixelWidth by PixelHeight when the image is set. That makes the container's coordinate space equal pixel space. Both fit-scale calculations should then divide by TransformContainer.Width and Height rather than the source's DIP size. I prefer this to converting every landmark by the DPI ratio, which would spread the unit conversion across many places. I still need to check that CephImage fills its container (Stretch) and does not keep its natural DIP size. A test should load images at 96 DPI and at some other DPI, then check that the fit scale and landmark placement come out the same for both.